When a drafted colonist starts bleeding and the bleed halt makes them stop and take a knee, nothing happens if no posture has ever been asked of them. They keep standing instead of crouching. They should be treated as standing: they should crouch when halted and stand up again afterwards, for example once undrafted. Fresh colonists are the common case, so the halt currently does nothing for most of them.

Kneel records the current DesiredPosture in h.Was. It changes the posture to Crouching only when DesiredPosture equals PostureTypeOf.Standing. The undo step restores Standing only when h.Was was Standing and the agent is still Crouching. DesiredPosture can be null when nothing has been asked of the pawn yet. In that case neither check matches, so the knee never happens, even though the halt still logs "takes a knee" and may clear the task queue. I will treat null the same as Standing in both places. The restore is still guarded by DesiredPosture being Crouching, so a posture the player picks in between is kept. A restored null pawn ends up with an explicit Standing rather than null, which I think is fine. I could write a default posture into every pawn instead, but that would touch code outside this halt and could change other behaviour. Handling null locally is smaller and keeps the "only Standing changes" rule, with null counted as standing. I will update the doc comment to say so.

Tests should pin down two things. First, a fresh pawn that is hurt and halted reports Crouching. Second, the same pawn goes back to Standing after it is released, for example by undrafting it. Kneel also sets h.Was to null in this case, so the restore check must accept a null h.Was, or the pawn would be left crouching.